The plate, dispense and measurement checks in the reader's pre-execution rules are full of bare literals: the simulator's test tray code 333, the 14.4 mm and 29.2 mm optics-distance bounds, the 80 µl cumulative dispense cap and the minimum group size of one. The same values are repeated elsewhere, for example in the multipoint distance calculation and the kinetic loop checks, so they can drift apart. I want each limit defined once and shared by every check that uses it. Where the instrument's capabilities already describe a limit, that is the value the check should use. Validation results and messages should stay the same.

Today the pre-execution checks hard-code their thresholds. The adapter and plate checks are skipped only when the tray code is 333u and the session's instrument is a simulator. The distance from the bottom optics, computed as (PhysicalSizeZ + TrayZHeight) - WellDepth, is rejected below 14.4m or above 29.2m, and both bounds are inclusive. The cumulative dispense check passes 80u to CumulativeDispenseCalculator.IsOverflow and formats the same 80u into the error message. The measure-group limits start from min = 1. None of these numbers says what it means. The two optics distances also appear again in the multipoint point-distance calculation, and the kinetic loop minimum and maximum are written as Math.Max(1, 2) and Math.Min(65535, 1000) in more than one rule class.

I will move these values into shared constants: CommonConst.SIMULATOR_PLATE_ADAPTER, MINIMUM_DISTANCE_TO_BOTTOM_OPTICS_MM and MAXIMUM_DISTANCE_TO_BOTTOM_OPTICS_MM, and the kinetic loop and well-point limits. I will use MINIMUM_MEASURE_GROUP_SIZE for the group minimum. The MultipointDistanceCalculator call and the measurement-step rules will switch to the same names, so the optics window and the group minimum cannot differ between the check and the calculation. In the loop-count rules I keep the Math.Max and Math.Min form with a device constant and a UI constant, so it stays clear that the larger minimum and the smaller maximum apply. I also rename the misleading kineticLoopDurationMs to numberOfSamples, because it holds a sample count, not a duration.

The cumulative dispense limit is different. Rather than adding another constant for 80, I will read this.CapabilityKnowledge.WellMaxFillLimit. The instrument's capability data is probably already the authority for well fill, and using it keeps the check and the message tied to one source. This is the one spot where behaviour could change if that property does not hold the value the literal held. I still need to confirm its value and that it has a type IsOverflow and string.Format accept. The message must carry the same number the check enforces, so both take the property.

I will also drop the explicit (long) cast in the per-step dispense comparison. Volume is an int and maxAllowedVol is a uint, so C# already compares them as long and the cast adds nothing. The comment will say this instead of describing a cast. The upper-bound-first ordering and the per-dispenser limits from GetAbsoluteDispenseVolumeLimits are unchanged.

The constant values must match the old literals exactly, and the comparison operators must stay as they are so the inclusive bounds keep their meaning. Tests should cover these cases:
- a simulator with tray 333 skips the adapter checks, while a real instrument with 333, or the simulator with another tray, does not;
- distances of exactly 14.4 and 29.2 pass, values just outside fail, and the documented 15.2 passes;
- a cumulative volume just over the well fill limit fails, with that limit in the message;
- a dispense volume above a dispenser's uint maximum is rejected;
- the measure group minimum of one, kinetic count minimum of two and maximum of 1000, and the multipoint X, Y and Z limits still apply.